When an iFood order ID is a UUID rather than a number, the local ID the order gets in the delivery summary changes each time the program restarts. The same order then appears as a different record, so matching or deduplicating it across restarts fails. Non-numeric order IDs should map to the same positive local ID on every run.

When mapping an iFood order into a PedidoDeliveryResumoDto, the code tries to parse `id` (or the orderId) as an integer. If that parse yields nothing positive, it falls back to Math.Abs(orderId.GetHashCode()). On modern .NET, string.GetHashCode is randomized per process, so a UUID order gets a different Id after every restart. Math.Abs also throws on int.MinValue and can return 0. I'll derive the value from a real hash instead. I'll take SHA-256 of the UTF-8 bytes, read the first four bytes as an Int32 and mask with int.MaxValue so it is never negative. I'll map 0 to 1 so the result stays positive, which matches the `> 0` convention used for numeric ids. A null orderId is treated as an empty string. Collisions are possible in 31 bits but unlikely for a store's order volume.

A test should check that the same UUID gives the same positive Id across calls. Ideally it also pins a known value, so a later change to the hashing gets noticed. Numeric ids should still pass through unchanged. I'll also check whether anything already stored locally was keyed by the old unstable ids.